The Gregorian-to-Persian date converter `CvtDate`, and the leap-year helper `MiladiIsLeap`, are very hard to read and maintain. Their local variables have short, cryptic names, and some are misleading. The variable that holds the Persian month looks like it means "day", and the one holding the Persian day looks like it means "month". That makes it easy to swap them when touching the formatting or element-extraction code. I want the code to say what each value means, with output that stays exactly the same for every `kind` and `element` callers pass today.

`CvtDate` takes a Gregorian `DateTime` and does the conversion in three steps. First it finds the day of the Gregorian year from one of two cumulative-days tables, picking the leap or normal table through `MiladiIsLeap`. Then it compares that day number with 79. If the date falls after that point, it counts forward from Nowruz: six 31-day months up to day 186, then 30-day months, with the year equal to Gregorian year minus 621. Otherwise it adds 10 or 11, depending on whether the previous Gregorian year was leap, and counts 30-day months from month 10, with the year equal to Gregorian year minus 622. After that it builds the month name, weekday name and the formatted strings.

The logic is not what bothers me; the names are. `d` holds the Persian month, `smm` holds the Persian day, `gl` is the Persian year and `gh` is the running day-of-year. `arrg`/`arrb` are the days-before-month tables, `shb` is the 79-day offset and `glb` is the 10/11 adjustment. `sD` and `sSmm` carry over the same confusion: `sD` is the padded month and `sSmm` is the padded day. The `element` switch sends "mm" to `sD` and "dd" to `sSmm`, which looks wrong at a glance but is correct. That is exactly the kind of line someone will "fix" into a bug.

So I'm doing a pure rename and leaving the control flow, constants and branch structure alone. I'll use `persianMonth`, `persianDay`, `persianYear`, `dayOfYear`, `daysBeforeMonth`/`daysBeforeMonthLeap`, `daysBeforeNowruz` and `deyDaysBeforeJanuary`. The three Gregorian components become `miladiMonth`, `miladiDay` and `miladiYear`, and the output pieces become `monthName`, `weekdayName`, `dayText`, `monthText` and `result`. `MiladiIsLeap`'s parameter becomes `year`. The redundant padding code in the "s"/"st" branches and the string-compared month lookup are tempting to collapse too. Doing that in the same pass would mix behavioural risk into something that should be obviously equivalent, so I keep those statements as they are and only change identifiers.

The main trap is the swap itself. Every old use of `d` has to become month and every `smm` has to become day, including `sD`→`monthText` and `sSmm`→`dayText`. In the "s"/"st" strings the order must stay year/month/day. The "m" and "d" elements must still parse month and day respectively. I also initialise `dayText` from `persianDay.ToString("00")` and `monthText` from `persianMonth.ToString("00")`, mirroring the old `sSmm`/`sD` initialisers, so the element outputs are unchanged even when `kind` is neither "s" nor "st".

The method signature and return values do not change, so callers need nothing. `MiladiIsLeap` is public static and only its parameter name changes. That matters only to a caller using a named argument, so I'll probably search the project for `tt:` to be sure.

A test should pin the existing outputs before and after. It should cover each `kind` ("l", "lt", "s", "st") and each `element` ("yyyy", "yy", "mm", "dd", "m", "d") on a few dates. The dates should include a day whose day-of-year is exactly 79 and the day after, a day at 186 and 187 past Nowruz, and the days where the remainder is zero in each branch so the 31st/30th-day cases are hit. Both leap and non-leap Gregorian years belong in the set, along with a January date following a leap year so the 11-day adjustment is exercised. Checking that "mm" returns the month and "dd" the day on a date where they differ guards directly against the swap.